Text at the far left or right edge of a distorted shape does not follow the distortion frame. Points within a hair of either source edge are mapped to the undistorted source top and bottom, so edge glyphs snap back out of shape. Edge points should land on the frame's matching corners, so the distortion stays continuous across the whole width.

When a source point lies within 0.1 of _sourceBounds.Left or _sourceBounds.Right, the code skips caching. It sets upperBoundPoint to the source Top and lowerBoundPoint to the source Bottom. Those are the undistorted bounds, so any frame that moves its corners vertically is ignored at exactly the edges. That is where the visible break appears. The fix is to take the Y values from the frame corners instead. Near the left edge I use _upperLeft.Y and _lowerLeft.Y, and near the right edge _upperRight.Y and _lowerRight.Y. I tell the two edges apart with source.X - _sourceBounds.Left < .10. A point slightly left of Left still counts as left, and anything near Right fails that test and gets the right corners.

The early return and the no-cache behaviour stay as they are. Both points still use _sourceBounds.Left for X, and I still need to check whether callers rely on that X for right-edge points. Tests should cover four things. A point at the left edge gets the left corner Ys. A point at the right edge gets the right corner Ys. Neither is added to the cache. A point just beyond 0.1 inside still goes through the clipping path.